In AuditorsService, the methods that set IsDisabled and IsApprover hold the "already at the requested value" check in a local called isHasValue. The name is awkward and reads like a null check, so the idempotent early return is harder to follow. It should be given a name that says what it means, with no change in behaviour.

In both the IsDisabled and IsApprover setters, the code compares the entity's current flag with request.Value. It stores the result in isHasValue and returns true when they match, so repeated calls write nothing. The name hints at "has a value", as if it were a null or presence test, when the real question is whether the flag is already at the requested value. A nearby comment has to explain this. I'm renaming the local to unchanged in both methods, which matches the clean-up of vague locals elsewhere, such as group_entity or types_entity becoming entity, and _b becoming _applyFailed.

This is a pure rename, and the comparison and the early return stay exactly as they are. Both locals are method-scoped, so no other references need updating. The existing comment about idempotency still fits. Existing tests for the no-op path should still pass: when the value matches, the method returns true and nothing is written.